The scenario position store in InteractV.Configuration is hard to read and review. Its loader loops over XML nodes with a generic `item` variable. The radius query uses `num`, `num2` and `num3` for the squared radius and the axis offsets. The save routine builds the gang attribute text into a variable called `value`. Anyone checking the distance test or the save format has to work out what each name means first. I want these locals renamed so their roles are clear. Behaviour must stay exactly the same: the same positions load, the same entries match, and the same XML is written.

Three methods in this file use placeholder local names. The loader walks `xmlNodeList` with `item` and reads X, Y, Z, Heading, Zone and GangRefName from it through `ScenePositionStore.ReadFloat` and `ReadString`. The radius query sets `num = radius * radius`. It then takes `num2` and `num3` as the X and Y offsets from `center` and keeps an entry when `num2*num2 + num3*num3 <= num`. The save routine puts either the gang fragment or the alternate `StringTable.IQ()` fragment into `value` and passes it to `AppendFormat`. Nothing here is broken. The names just hide intent, and the existing comments have to explain what the short names do not.

The fix is renaming, nothing more. In the loader, `item` becomes `positionNode`, which says it is an XML node and not a `ScenarioPosition`. In the radius query the names become `radiusSquared`, `dx` and `dy`, matching the comment about squared XY distance. In the save routine `value` becomes `gangAttribute`, since it holds the gang attribute text or the fragment that replaces it. I am keeping `item` as the loop variable over `All` in the query and the save, because there it really is a stored position and the name is fine. I also thought about pulling the squared-distance check into a helper. That would change structure in a pass meant to be pure renaming, so I am leaving it.

The edge cases matter only because they must not shift. The comparison stays `<=`, so a point exactly on the radius is still included. Z is still ignored in the query. The zone-less entries the loader drops are still dropped, because that check is untouched. `CultureInfo.InvariantCulture` and the argument order passed to `AppendFormat` stay the same, so the saved file keeps the same placeholder positions. I will not touch the `StringTable` calls or try to interpret them. The neighbouring robbery shop code has the same `num`-style names, and it is getting the same cleanup at the same time, so the two files read alike.

Tests should pin behaviour, not names. A point exactly at the radius must still be returned, and one just outside must not. A load/save round trip with and without a gang name should produce identical output before and after the rename. Entries missing a zone should still be skipped on load.